When an invoice is saved in the position entry form, a new position is added, and the invoice is saved again, the stored positions can go wrong. Positions may be written twice, or a position that another document stored in the meantime may be overwritten. Each save should keep exactly the document's own positions, once each, and leave every other document's positions untouched.

My guess is that after the first save in Positionserfassung, the in-memory rows still hold the provisional keys they had before they were written to the database. On the second save, the rows that were already stored may then be inserted again as new rows. Or, if the database has since handed the next key to a position from another document, an update meant for our row may land on that foreign row instead. I need to check how the save path takes back the generated keys and how it tells stored rows from new ones. The likely fix is to refresh the keys, or reload the document's positions, after each save. The current code suggests simply reloading everything for the whole table, but I don't want that, because it would not help with rows that another document writes concurrently. The same pattern probably affects the Artikelstamm form, where a new article that is changed and saved again must end up as a single row.

The test should build this exact sequence. It saves the invoice with "Schraube". It then inserts an "Angebot" position with the same Vorgangsnummer through a separate table adapter, so that this position takes the next key. Next it adds "Mutter", saves, and exits. Afterwards, reading back by number and type must give exactly "Schraube" and "Mutter" for the Rechnung and only "Dübel" for the Angebot. The test also pins down that the only prompt shown is "Vorgang Speichern ?".